The loops that wire each sensor's attribute arrays into broker routes name their loop variable differently in every definition file, with names such as keyName, kl, current2, tmpState and set. None of these says what the variable holds, so readers must work it out each time. The wanted outcome is one clear, consistent name across all these loops, with no change in behaviour.

Here, after `broker.RegisterItem(sensor)`, the loop walks `pidDefinition.Attributes`, a collection of `KeyValuePair<string, string[]>`. For each pair it calls `SetRoute` with the key, then elements 2, 0 and 1 of the array. The variable is called `keyName`, but it is the whole pair, not a key name. In a loop that does index juggling like this, a misleading name makes the code harder to check. The same loop appears in many files under other unclear names, so I am renaming it to `attribute` in all of them, not just this one.

This is a pure rename. The element order (2, 0, 1) and the comment that each array needs at least three slots, even if null, stay exactly as they are. I am not touching the indexing or adding a helper here, because that would change more than naming. No new test is needed beyond the existing build and any route-setting tests still passing.